The file access report form is split across several partial files, and the pieces no longer agree. The other parts now use readable names: a scheduled-report selection field, a keep-alive timer handler, the generate and filter button handlers, the audited-path list. The main part does not declare all of these, so the form does not build. The report's Favorite flag is also found with a session and service-type string match, and reading or setting it fails when that match finds nothing. The form should build again and keep its connection alive. Its favorite state should follow the report that this control represents.

The Favorite property reads a fresh ReportList. It looks for the entry whose Id equals ReportId and whose ST string equals the current process session id, the ServiceType, and "AuditSystem" joined with backslashes. The comment above it already warns that Favorite is read straight off the Find result, so a failed match fails in both the getter and the setter. That key rests on process and service state that has nothing to do with which report this is. I would rather match on the report's ControlName against this control's Name. I want that test in two places, so I'll add a small IsFileAccessReport helper that holds the same comparison. This does not remove the failure when no report carries this control's name. It only ties the match to the form itself, so the comment's warning still holds.

The other partial files now refer to _scheduledReportSelected through the ScheduledReportSelected property, to _accessFilters, and to _auditedPathList. The designer part wires btnFilters_Click and ButtonGenerate_Click. This part already has _auditedPathList, but it lacks _scheduledReportSelected, and also _isClipped and _bDoNotEnableAutomatic, which are probably used elsewhere. It also lacks a SelectAccountEnum with User and Group values. I'll declare those fields and the enum here. The other partial files also need a check that every name they use has exactly one declaration across the class.

A status timer handler is missing too. TimerStatus_Tick should do nothing while IsConnected is false. Otherwise it calls FileAudit.KeepAlive. A CommunicationException goes to the existing CallDisconnected path, which forwards to _mainForm when it is set. I still need to confirm the designer hooks that handler to the timer's Tick event.

Both this part and the designer part need a MetroButton alias pointing at ObtaTia.DocumentLibrary.Controls.MetroButton. Probably another imported namespace also has a MetroButton, which makes the plain name ambiguous. The alias fixes that without writing out full type names.

For tests, I want the form to build. I want Favorite to read and write the entry whose ControlName equals the form's Name. The timer should skip KeepAlive while disconnected, and a CommunicationException should lead to the disconnected callback. Clicking the generate and filter buttons should reach their renamed handlers.